The debug-panel test for a campaign match opens the panel, stops the AI, moves the clock to overtime, runs the cluster tool and ends the match. It never presses the panel's random-unit spawn button, so nothing checks that the spawned units actually appear in the match. The test should press that button several times after the AI is stopped and confirm that the units show up on the field for the AI's side.

Right now the script in TheMatchsDebugPanelOpensStopsTheAIMovesTheClockToOvertimeAndEndsTheMatchWithoutItsAnalytics taps ToggleDebugMenue, then OnToggleAI, then waits 100 frames before SetTimeToEnd. The spawn path is never run. I want to tap DebugGUI.SpawnRandomUnit three times right after the second "show DebugGUI". I keep it before the 100 frames so the units have time to be created. After those frames I add a "field" command, which probably dumps the entities on the field as indented lines. The later steps, SetTimeToEnd, the overtime wait and the cluster tool, should still come after it, so their existing assertions keep working.

For the check I take the lines after "field" while they start with two spaces and count the ones that contain " Player2 ". My reading is that the AI already has three buildings on the field, so three spawned units should bring the count to at least six. I use ">=" rather than an exact count because the AI may own other entities. The spawner seems to draw from the AI's own unit list, so a unit could also appear for another reason, and I don't want the test to break on that. The surrounding spaces in " Player2 " keep the match from hitting other text by accident. I still need to check the exact format of the field dump and confirm that Player2 is the AI's label in it.